The Jalrano weapon manager still carries terse local names that tell a reader nothing. In Start, the index chosen from the weapon passed in from the previous screen is called `n`. In updateWeaponInfo, both loops that show or hide the resource items use `cwri`. Anyone reading or debugging the weapon selection screen has to work out what these names mean. Rename them so the code describes itself, with no change to what the screen does. The sibling Jalrano UI controllers are being tidied the same way.

In Start, the default weapon is AK47_2. If LevelController holds a transmitted UserWeapon, that weapon is used instead. The local `n` is set to 1 for "Shotgun_2" and 2 for "zuolun_2", and it is probably used further down to pick the initial slot or tab. In updateWeaponInfo, two foreach loops over jalranoWeaponResourceItem toggle each item's gameObject. They turn the items on when the current weapon is not yet owned and off when it is. Neither `n` nor `cwri` says what it holds, and that is the whole problem. There is no behavioural bug here.

I'll rename `n` to `weaponIndex` and `cwri` to `resourceItem` in both loops. Loop variables are scoped to their own foreach, so reusing one name in both branches is fine. I'm keeping the string comparisons and the flow as they are, and not moving the names into a table or enum. That would change structure, and this pass is only about readability and matching the renames in JalranoTopBarViewController and JalranoShopViewController.

Every later use of `n` in Start has to be updated too. The hunk only covers the assignments, so I need to check the rest of the method for reads and confirm that `weaponIndex` doesn't clash with a field or inherited member of WeaponManagerLogic. If any comment mentions `n` or `cwri`, it should change as well. No new test is needed because nothing observable changes. A quick check should confirm that a transmitted Shotgun_2 or zuolun_2 still opens on the same weapon, and that the resource items still show and hide for unowned and owned weapons.